In PlayerCollision, the field that records whether the gate has already been opened is called `i`. That name says nothing about its purpose. It should be renamed so that a reader can tell the gate opens only once, with behaviour left exactly as it is.

Each frame, Update measures the distance from player.position to this object. The first time that distance is 6 units or less while the flag is 0, it enables the gate's Animator and sets the flag to 1. Because the flag never goes back to 0, the gate triggers once. The problem is the name `i`, which reads like a loop counter and hides that meaning. I'm renaming it to gateOpened in the field, in Start, in Update, and in the comment that refers to it. I'm keeping it an int set to 0 and 1 instead of converting it to a bool. A bool would read better, but leaving the type alone keeps this a pure rename with no change in logic.

The field is private, so other scripts probably don't reference it. The same kind of naming cleanup is going into a few other scripts at the same time. A test should confirm that the Animator is enabled only on the first frame within range, and that it is not re-triggered when the player moves away and comes back.